Closing a form that holds one of our custom search grids can throw when the application's Settings folder does not exist yet, and column order is never saved. The grids should persist their column layout reliably on close, even on a fresh install.

Today `Dispose` on `CustomDataGridViewRicerca` calls `SaveColumnOrder` unconditionally. That method builds a list of `ColumnInfo` and opens a `StreamWriter` on `Settings\<Name>.xml` under the current directory. If that folder is missing, the writer throws and the layout is lost. The call also runs when `Dispose` comes from the finalizer path with `disposing` false. At that point the managed column objects shouldn't be touched, and file I/O is out of place.

The fix has two parts. I guard the save with `if (disposing)`, so it only runs on explicit disposal. I also ensure the directory exists with `Directory.CreateDirectory` right before opening the writer. That call is a no-op when the folder already exists, so I don't need an existence check.

`DataGridViewCustom` has the same copy of this logic and needs the same edits. A test should dispose a grid with no Settings folder and confirm the XML file appears.